The medical-insurance menu has no way to open the screen for importing the insurance catalogue from Excel, and no way to open the drug code-matching screen for insurance charge items. Staff who maintain the insurance catalogue and the mappings between local drugs and insurance codes need both screens reachable from the menu, the same way the existing ICD download and settlement-query screens already open.

Right now this menu class wires each button to a static click handler that calls LoadMenu.LoadDockForm with a new form and a key string. B疾病ICD下载_Click, for example, docks Frm医保数据下载 with the arguments "疾病ICD下载", "GZ_YBICD10" and MyClass.GzGetYb61. Nothing opens the Excel import form or the charge-item matching form. I'm adding two handlers in that same style. The catalogue one docks a new Frm医保数据导入 under the key "Frm医保数据导入Excel". The drug-matching one docks Frm医保收费项目对码(false) under "B医保药品对码". I'm assuming the false argument picks drug matching rather than some other item type, and I still need to confirm that in the form itself.

Both forms live in the Almenix.MyFrm下载_对码 namespace, so I'm importing it. That namespace probably also has a Frm医保数据下载, which would make the unqualified name in the ICD handler ambiguous with ZnybIybSydeLiaSheng.MyFrm. A using alias that pins Frm医保数据下载 to the local namespace avoids rewriting the existing handlers. The new handlers still have to be attached to their menu buttons where the menu is built. A test should check that each button docks the right form once per key, so that clicking twice brings the existing window back rather than opening a duplicate.